The full and expanded style names for spirits, and likewise for soft drinks, are built with an odd empty-array trim argument that reads as if nothing gets trimmed. That misleads anyone checking how a missing prefix disappears. The code should state its intent plainly, and every name it produces today must stay the same.

FullStyleName and ExpandedStyleName each append a space to StyleVariationPrefix, call TrimStart(new char[0]), then add the culture-aware style name and a right-trimmed " " + StyleVariation. In .NET, TrimStart with an empty array trims whitespace, the same as the overload with no arguments. So a null or empty prefix becomes " " and then "", and "Aged" stays "Aged ", as the doc comment promises. The behaviour is correct, but a reader could fairly take the empty array to mean "trim no characters" and think a lone leading space survives. It also builds a throwaway array on every property read. I'll switch to the parameterless TrimStart() in both spirit properties and in the matching soft-drink properties, which use new char[]{}, so the two model families stay consistent.

The output should not change. A prefix with leading whitespace was already trimmed and still is. Tests should pin down these cases: a null prefix giving just the style name, "Aged" giving "Aged " followed by the style, a null SpiritStyle, and an empty StyleVariation leaving no trailing space.